The save class carries a public method that only exists so tests can drop its cached save data, which leaks a test hook into game code. Tests should instead confirm that progress survives by simulating a fresh game launch.

Right now `SaveScript.Reload` just sets the static `amd` cache to null so the next use of `AMD` reads the file again. Only the test base setup and a few tests call it. It is a test seam sitting in production code, and it only clears one cache, not everything a real relaunch resets. I'll delete it. The `GameTest` setup will clear the private static `amd` field through reflection instead. Tests that check persistence will call `Restart()`, which I need to confirm drops `amd` so the values really come back from disk.

In the token-reset test, the first check after the two progress taps now reads the in-memory `AMD`. Only the check after `ResetDeath` goes through a restart. That restart should prove that tokens at 0, level 3 and highest completed 2 were actually written to the file, not just held in memory. The tree test in `LevelTests` gets the same swap.